In the export code for v1_1_1 orders, the local variable that holds each element's length limit is called `val`. It is used for vOrderNumber, vClientILN and vVendorILN. The name says nothing about what the number means, and it is easy to mix up with `value`, the string being checked. That makes the clipping logic harder to read and review. The variable should get a name that makes its purpose obvious. Export behaviour must not change at all: the same limits, the same clipping, and the same warning messages.

This method builds several header elements. For each one it sets an integer limit, reads the source string, and compares the string's length against that limit. If the string is longer, it keeps only the first characters with Substring and logs a warning. The warning text comes from Generic_WarnMsgElementClipped, formatted with the element name and the limit. vOrderNumber uses 35. When it is empty or null, a different warning path is taken. The two ILN elements use 13 and are skipped without a warning when empty. The limit lives in a variable called `val`, right next to `value`, and that pairing is the whole problem. A reader sees `value.Length > val` and has to stop and work out which is which.

I am going to rename `val` to `maxlen`. The name says it is a maximum length, and it no longer looks like the string. I could introduce named constants for 35 and 13, but the method already reuses one variable per element block, and a plain rename keeps the shape of the code. The comment on the vOrderNumber limit already carries the meaning of 35, though the ILN limit of 13 has no such comment. A rename also leaves the clipping path easy to compare line by line. The same spirit applies to the other export classes touched in this pass, where the array holding itmText's GetXmlRepresentation result becomes `texttags` instead of `docitemtag`.

Every use has to move together: the declaration, each assignment, the length comparison, the Substring argument, and the String.Format argument. If one is missed, the build fails, so the compiler catches partial renames. Parts of the method beyond these hunks may still assign or read `val`, so I will search the whole method before building. The boundary stays the same: a string exactly at the limit is kept whole, because the check is strictly greater-than.

There is no behavioural change to test. Existing tests, or a quick export, should confirm the same output as before. That means a 40-character order number still becomes 35 characters with a clipping warning naming vOrderNumber and 35. An ILN longer than 13 is clipped with its warning, and empty ILNs produce no element and no log entry.